The Start method of the levelplayer component, which loads a player's win counts and total pot winnings, is hard to read and maintain. It relies on meaningless local names such as mm, str10 and str. The class also declares several private fields (WinnerUserId, lev, str2, temp) that appear to do nothing. I'd like this cleaned up so that a reader can tell at a glance what each value holds, with dead fields gone. What the screen displays and which database queries run must stay exactly the same.

Right now Start gets the current player through PlayerConfig.GetPlayerData into a local called mm and copies its UserID into str10. It then runs three parameterised queries against tbl_GameMaster. The first counts all wins for that user. The second counts wins whose GameType differs from the literal "normal_table11", which sits in a local named str. The third sums PotValue for the user's wins. Each query binds @userId from str10, falling back to an empty string when it is null. None of these names says what the value is, and the class also carries private fields (WinnerUserId, lev, str2, temp) that add noise.

This is purely a readability problem, so I'll keep it to renames and removals. mm becomes playerData, str10 becomes userId, and str becomes normalGameType, because it holds the game type that the second query excludes. I considered pulling "normal_table11" up into a class-level constant. I'll leave it as a local for now so the change stays small and obviously behaviour-neutral. The same goes for merging the three connections or restructuring the readers. Those are worth doing separately, but mixing them in here would make the cleanup harder to review.

Before deleting WinnerUserId, lev, str2 and temp, I need to make sure nothing else in the class still reads or writes them, including the parts of Start past the third query and any other methods. Since they are private, a clean compile is a good check that nothing in the class depended on them. The Winner field and the public UI references (change, totalWin, nextStatus, levelcheck and the rest) stay, because they are either serialized for the inspector or probably used later in the method. Every use of str10 and str has to be renamed, including the null-coalescing @userId bindings in all three commands, or the build will break.

A meaningful test just confirms nothing moved. For a given user, the total-win count, the count excluding "normal_table11", and the summed pot value should come out identical before and after. The user text and slider should show the same values. A user with a null UserID should still bind an empty string rather than fail.